Comparisons on ObjektID give wrong answers in several places. With a null left operand, both == and != return false, so checking whether two null references are equal fails. The < and > operators compare only the stored ObjectId, so IDs created from a string, number or handle sort as if they were empty. The two-argument CompareTo compares the wrong objects. Equals throws when handed an object of another type. I want equality, inequality, ordering and Equals to behave consistently whichever form an ID was created from, because sorting and lookups depend on it.

Right now the equality operators short-circuit on a null left operand and return false in both cases. That breaks the basic rule that == and != are opposites: null == null is false, and null != null is also false. The correct result depends only on whether the right operand is null. So == returns (object)mit == null and != returns (object)mit != null. I keep the (object) casts so these checks don't recurse into the overloaded operators. The non-null path still delegates to Equals, so that path keeps its current behaviour.

The ordering operators read _mObjektID directly. An ObjektID tracks which representation is current through the m_bAktuell_ObjectId, m_bAktuell_Handle, m_bAktuell_long and m_bAktuell_string flags. An instance built from a string, number or handle still holds a default ObjectId in that field, so any such ID compares as equal to a default one. Both operands should go through GibObjectID() so their real ObjectId is resolved before comparing. Resolving is probably more expensive than a field read, but a fast wrong answer is no use.

The two-argument CompareTo is supposed to order par_Vergleiche against par_Mit. Its fallback branches compare this instance's m_nID or m_sID against par_Vergleiche instead, and in one branch a string is compared with the handle object. The fallback belongs to par_Vergleiche and par_Mit, picking the branch from whichever form par_Vergleiche has current. In the ObjectId case I reuse the fixed < and > operators to get -1, 1 or 0. In the handle case I turn par_Vergleiche.m_oHandle into an address with GibAdresse and compare it with par_Mit.GibAdresse(). In the long case m_nID is compared with par_Mit.GibAdresseLong(). In the string case m_sID is compared with par_Mit.GibAdresse(). This way the right-hand operand is always converted into the same form as the left. I leave the unknown-state log message as it is.

In Equals, the hard cast (ObjektID)mit throws InvalidCastException when mit is some other type, even though the following null check shows a non-match was meant to be handled. Using `as` makes that null check work, so a foreign type is simply not equal.

Tests should cover:
- null == null is true and null != null is false.
- null compared with a non-null ID gives false for == and true for !=.
- Two IDs built from different strings or handles order correctly with < and >.
- CompareTo gives the same result no matter which instance it is called on.
- Equals with an unrelated object returns false and does not throw.